The TTIr class names its code name, key code value, description and code bytes with meaningless identifiers. They make the parsing code that reads them hard to follow and easy to misuse. These fields should have descriptive names that match their documented meaning, with behaviour unchanged.

TTIr keeps four public fields with unreadable names. NfTRqPNfX is the code name, jQ1QEIEOb the key code value or repeat time, TTDkQIH2o the description, and obNsyhApQ the code bytes. Only the doc comments and the constructor parameters say what each one holds. In this file one loop over codes switches on TTDkQIH2o and parses jQ1QEIEOb into repTime, and a second loop passes NfTRqPNfX, TTDkQIH2o and obNsyhApQ to type.AddIRCode. A reader has to cross-reference the class to see that description comes before code name in that call. I'm renaming them to mCodeName, mKeyCodeValue, mDescription and mCode. That fits the existing mLength, mBrand and mType convention better than wrapping them in properties, and it keeps them plain public fields.

This is a pure rename. The argument order to AddIRCode, the int.Parse on the key code value and the switch cases stay as they are. Every other reader of these fields across the project probably needs the same update, and I still need to search for them. The compiler will catch any I miss. A test should confirm that the IR codes added to a type keep the same description, name, repeat time and bytes as before.